Several mission tests check more than their names promise, and some checks are repeated. The bandit-camp test asserts the cash sound plays and the Missions panel is active. The treasure test checks the 14/14 count twice in a row and checks mission 23's success panel at an extra point. The bandit-camp theory includes an on-foot case. The island-marker test also covers an island already marked as found. I want each test cut down to the behaviour it is named for, with names that match, so a failure points at one clear cause. The shop tests are being tidied the same way.

Today the mission tests mix the core outcome of each scenario with side details. The bandit-camp completion test pins the coin payout, the "FindBanditCamp" pref, the success panel, the camp being hidden and the time scale. It also asserts that `CashSound.isPlaying` and, after closing, that `Missions.activeSelf`. Audio playback state and which panel is up are presentation details. They are probably the parts most likely to move, and tying the mission logic to them makes the test harder to read than it needs to be.

The treasure-crate test has plain redundancy. After CoinPot3 it asserts "14/14" on `TreasureCratesFoundText`, then again a few lines later with no action between. After CoinPot1 it asserts `MissionSucces[23]` is inactive, but that check is made again after the last crate, where it matters more. I am keeping the later checks and dropping the earlier duplicates, so every assertion still present says something new.

The bandit-camp theory covers "Player", "Boat" and "Enemy". I am narrowing it to the boat paying 1000 and the enemy paying nothing, and renaming it `TheBanditCampIsAlsoFoundByBoatButNotByOthers`. The name change is deliberate: the on-foot visit probably already runs through the main completion test, so keeping the Player row would repeat that. I should confirm that test really enters the trigger as the player before dropping the row. Likewise the island-marker test sets "FindTheIsland" to 2, builds a second trigger and checks it hides at start. That is a separate behaviour from a boat reaching the marker, so I am dropping that half and renaming the test to `TheIslandMarkerGoesWhenABoatReachesIt`. If the found-island start-up path still needs coverage, it should get its own fact, not share one.

Another option is to leave all the assertions and only fix the names. But the names currently overstate what a reader should expect, and the extra checks make failures harder to trace. Trimming the checks keeps the scope honest. The small `Printed` helper's try/finally moves onto one line to match the shop and ad tests, which use the same helper.

What must stay pinned: the coin payout, the mission pref reaching 2, the success panel showing and then hiding with time scale going 0 then 1, the ticks string, and the crate counter text. In the theory, the boat earns 1000 and the enemy earns nothing, and the island marker hides when a boat enters. The shop tests get a matching tidy, and the too-few-coins case there moves into the per-item theory.